When I call AddNew with a holder item's name, for example "coverage" under a "coverages" holder, the holder record it creates never gets its package reference, so PKGRefXSETID stays unset. It should point at the current LOB package, as other package-listed holders do.

When AddNew has to create a holder first, it gives the holder a fresh id and then decides whether the holder belongs to a package. It does this by checking whether PACKAGE_LIST contains ",name,". Today the value it checks is sNodeName. When the call names the item ("coverage"), sNodeName probably still holds that item name and not the holder's key. So the check misses, the holder is written without tNames and without the package reference, and PKGRefXSETID stays empty.

The fix is to check sNodeKey here, which is the key already used further down. That later code sets sNodeName to sNodeKey before its own package check. I'll reword that comment so it says both checks now test the key. I'm not doing the fix by setting sNodeName earlier, because other logic between the two points may still need the original name. I still need to look at whether callers that pass the holder name directly get the same result. The test builds the coverages/coverage definition and a PackageInfo node, sets LOBFilter to "AUTOP", and adds "coverage". It then checks that exactly one holder record exists and that its PKGRefXSETID equals xset.LOBFilterID.